The master-data tests are weak and flaky in places. The duplicate-customer test only checks that the form stays in edit mode after a rejected save. It never checks that the user was told why: a duplicate ID, or a mobile number that already exists. The account and customer history tests open a record's view and then poll for history rows. A history load still running from an earlier focus change can race with the new one and give wrong or intermittent results. The setup helper that adds a customer through the business layer also needs to work without a form having loaded data first. We want these tests to check the real rejection messages and to be reliable.

Today the duplicate test in MasterDataTests makes two save attempts. The first uses an existing trader ID, the second an existing mobile number. After each it asserts that IsAddOrEditMode is still true. That passes for any reason the save was refused, including an unrelated validation failure. TestEnv.Messages already collects what the form shows the user. So I will assert that the first attempt produced a message containing "编号已存在", and that the second produced one containing "手机号码[" followed by the mobile and "]已存在". This pins the test to the actual duplicate checks. Those strings probably come from a resource or constant elsewhere, so I may need Library in scope; I am adding that using.

The history tests focus a row, call DoViewContent, and then WaitFor until the history grid or tree has rows. The form loads history in a background worker named bgWorkerLoadHistory. Focusing a row can start that worker before DoViewContent runs. If the worker is still busy, the new request may be dropped, or the old result may land afterwards. Waiting for "rows > 0" can then succeed on stale data, or hang when the record truly has no history. Waiting on the worker itself is more honest. I will write a ViewWithHistory helper that takes the worker through the existing Field accessor. It waits until the worker is not busy, calls DoViewContent, then waits again until it is not busy.

I prefer this to keeping the row-count wait, because the row-count wait cannot tell "loaded and empty" from "not loaded yet". Both the account test (gvHistory) and the customer test (tlHistory) go through the frmBaseDataDictionary path, so one helper fits both. The account test still checks that the receipt's OrderID is in gvHistory. The customer test still goes on to print history. An edge case: if the worker never starts after DoViewContent, the second wait returns at once. The assertions that follow are what catch that.

The customer creation helper builds a bllTrader and calls CreateDataBinder straight away. The same pattern in the new inventory tests first calls GetSummaryData(true), and I will do that here as well. My guess is that CreateDataBinder relies on the summary table's schema being loaded, which a fresh bll has not done yet.

To pin down: both duplicate messages appear; no row is saved under the second ID; history assertions run only after the load has finished. I also still need to make sure WaitFor's timeout is long enough for the worker to finish.